Updating a single setting in the stored profile record can wipe out the whole record. The existing profile file is deleted before the new contents are written, so any failure in between leaves nothing on disk, and the error is only logged. A failed update should leave the previous record intact, and the method's documentation should say so.

Right now updateProfileRecord reads profile.json into a JObject, deletes the file, merges in the new key with its type suffix, and then opens a StreamWriter on the same path to write the result. The delete happens inside the read block, before the key handling and before any writing. So if merging the value throws, or the write fails partway, the catch only logs the error and the user's profile is gone or truncated. The lock on instance keeps the send-queue timer and the app thread apart, but it does nothing for failures.

I'll drop the delete entirely. The record goes into a profile.json.tmp file in activeProfileDirectory, and only after that writer is disposed do I call File.Move with overwrite true onto profile.json. Any earlier failure leaves the old file untouched. The overwrite overload of File.Move needs .NET Core 3.0 or later, so the target framework still needs a check. A failed run can leave a stale .tmp behind, but the next StreamWriter simply overwrites it. Because everything runs under the existing lock, two updates can't collide on the temp file. The summary and the lock comment both need updating to describe read-write-move. A test should force a failure during the write and confirm that profile.json still holds its earlier contents.